The daily cash report code in this view model uses local names that say nothing about their contents: the cashier movement rows sit in `Items`, the sales summary rows in `Items1`, and the broken-goods rows in `broken1`. Readers have to trace each list down to where it is registered with the report to learn what it holds, which makes the method easy to misread and risky to edit. The locals should be named for what they hold. The report's data sources and output must stay exactly the same.

Today the method builds a list of `CostItem` rows for cashier movements, with the first-of-day cash row and a card-to-cash row added only when `CardToCash` is positive. It also builds a dynamic list of sales summary rows and a projection of `DailyReportBrokens` that falls back to an empty list when the collection is null. These are registered as "CashierItems", "SellItems" and, merged with the expired rows, "BrokenItems". The only link between a local and its meaning is that registration call near the end, and the names `Items` and `Items1` are easy to swap without noticing.

I'll rename the locals to match the business-object names they feed: `cashierItems`, `sellItems`, and `broken`, which pairs with the existing `expire`. I'm keeping the registration strings "SellItems", "CashierItems" and "BrokenItems" as they are, because the report template probably binds to them by name. Changing them would break the layout, not just the code. Each rename has to cover every use. That means the conditional `Add`, both `RegBusinessObject` calls, and `brokens.AddRange`. A missed reference would either fail to compile or, in the worst case, pick up another variable of the same name. I'll check that nothing else in the method already uses these names. Related view models get the same treatment for `var`, `ir`, `a`, and `satbAcceptableBottomParents`.

Behaviour doesn't change. The order of the broken and expired rows, the null fallback, and the `CardToCash > 0` condition all stay as they are. There's nothing new for a test to cover. At most, a test should confirm that the report still gets the same three sources with the same row contents and order, including the case where `DailyReportBrokens` is null.